When a food item is used up, the plate it sits on is shown differently from how plates are shown elsewhere. The last serving can leave the food and the empty plate in an odd state. The plate view after eating should match what the rest of the game shows for the same remaining count.

Right now, when the name matches, the code reads "BrojHrane" + ime with a default of 3 and stores it minus one. It then branches on its own. If any remain, it activates hrane[i] and its second child. Otherwise it only activates prazniTanjiri[i] and never touches hrane[i]. This duplicates the decision of which plate to show, and that decision probably also lives in PrikaziTanjir. The copies can drift apart, and the empty branch leaves the food object's state unmanaged.

I'd rather write the decremented count and then let PrikaziTanjir(i) choose between the full and empty plate, so there is a single source of truth. I still need to check that it reads the saved count and switches both hrane[i] and prazniTanjiri[i]. After that I activate child 1 unconditionally, which only matters if hrane[i] ends up visible. A test should cover the step from 1 to 0 and check that the empty plate shows and the food is hidden.